The stock entrust view models and the models they use are full of casts that do nothing: an int cast on a value that is already an integer, a double? cast on an int? that gets multiplied by a double? anyway, a cast on an operand whose partner is already double, a string cast on a typed getter. They make readers wonder whether a conversion or truncation is intended when none is. I want these casts gone across the stock view models and models, with amounts, balances and percentages computing exactly as they do now.

The code in OnAdjustEntrustRatio, the price and balance handlers and the amount-percentage calculation casts values that are already the right type. When factor is 1, EntrustAmount is set to (int)(EnableAmount ?? 0). For a larger factor the amount is rounded from (int)((EnableAmount ?? 0) / factor) to EntrustAmountInterval. Several places that fill EntrustBalance or EntrustBalanceInput multiply (double?)EntrustAmount by entrustBalanceTemp, or by firstTemp, which is EntrustPrice times old. The percentage divides (double)EntrustAmount.Value by (double)enableAmount and multiplies by 100.

These casts add nothing. EnableAmount is probably already an int?, so the null fallback yields an int and dividing by the int factor is already integer division. Dropping the outer cast does not change the truncation, which happens in the division either way. entrustBalanceTemp and firstTemp are double?, so C# lifts EntrustAmount from int? to double? without being asked. The product is the same, and null still propagates to a null balance. In the percentage, the numerator is already cast to double, so the division is floating-point without casting enableAmount too. Every cast I remove goes along a conversion the compiler would make anyway.

I am removing the casts rather than retyping EntrustAmount or EnableAmount. A type change would reach the bindings and the other view models that share these properties. The goal here is readability at the same behaviour. One cast stays: the one that makes EntrustAmount.Value a double before dividing by enableAmount. Without it the division would be between two integers and the percentage would truncate. The same rule applies in the neighbouring view models. There the (int) around Utility.Round stays, but the (double) on EntrustAmountInterval goes, which probably means Round already takes a double for the step. The shortcut's (double?)EnableAmount before multiplying by PositionRate goes as well. The (User) cast on SecuUser goes too, which I take to mean SecuUser is probably already typed as a User. In the models, the string and decimal casts on GetValue go. That only compiles if GetValue infers its return type from the property lambda, which I should confirm before relying on it.

Edge cases are null and rounding. With EnableAmount null, the fallback still gives 0. With EntrustAmount null, the lifted multiply still gives null. A factor of 1 still takes the full amount unrounded, and the EntrustAmountInterval > 0 guard is untouched.

The build is the first check. If EnableAmount turns out to be a double?, the unwrapped assignment will fail to compile instead of silently truncating. A test should pin the ratio result for a factor such as 3, with an amount that does not divide evenly, to the same rounded value as before. It should also check that a null amount leaves the balance null, and that the percentage keeps two decimals.